The HTTP egress connection tracker treats a pump-stop abort and a real request timeout inconsistently. A cancellation that is really a shutdown can be recorded as an endpoint failure, or a timeout can be dropped. The journal should ignore only genuine aborts and keep recording timeouts as transport failures.

Right now the tracker skips recording any OperationCanceledException unless it is a TaskCanceledException, on the assumption that a timeout shows up as a TaskCanceledException. That assumption doesn't hold. HttpClient signals plain cancellation with TaskCanceledException too, so an aborted request at shutdown gets recorded as if the endpoint fell over. What actually marks a timeout is the TimeoutException carried as the InnerException. The type of the outer exception can't tell the two cases apart.

So I'll key the skip on that instead. An OperationCanceledException whose InnerException is not a TimeoutException counts as an abort and is not recorded. Current keeps showing the last real reading. One with a TimeoutException inside falls through and is recorded. I'm checking only the direct inner exception, not walking the whole chain. I'll update the comment to match. Tests should pin down three cases. A TaskCanceledException without an inner exception is not recorded. A TaskCanceledException wrapping a TimeoutException is recorded. Non-cancellation exceptions still record as before.